Looking up a user's work assignment for a business object and operation can return a stale row, because the query takes any matching task regardless of status. It should only consider tasks still in status 0 or 1, so the returned assignment is a live one.

Right now the query joins the task table A to T_WF_RefBusinessObject B on the process instance. It filters only by business object id, resource id and operation, and then takes whatever first row the database hands back. That row may be a task in any status, so the loop that is meant to return the unique open assignment can end up with a closed or finished one. I'll add a status condition on A.FStatus that accepts 0 or 1.

I'll pass both values as two more positional parameters, in the same way the existing three are bound, rather than writing the numbers into the SQL. That keeps the statement parameterized and consistent. The placeholders are positional, so the new parameters must come after operation, in that order. Their names don't drive the binding. I bind the values as nvarchar strings, so I still need to check that FStatus compares correctly against string values. A test should set up one object with one closed task and one task in status 0 or 1, and confirm the lookup returns the live one. It should also confirm null comes back when only closed tasks exist.